The synthetic DX11 capture that the liaison tests write gives its pixel shader a binary that is only an eight-byte stub: the container magic plus a few bytes. No real shader container can be read from it, so a test cannot check that loading the pixel shader from a draw's state block produces a readable binary with the right target profile (ps_5_0) next to its HLSL source. The fixture should carry a small but well-formed shader container. Then the draw-state browsing test can assert on what the shader loader reports, not only on the source text.

Today `WriteDX11` puts a texture, a shader-resource view, a pixel shader, a vertex buffer, a state block, a PSSetShader call and a Draw of 3 vertices into the frame. The shader's `BinaryCode` is the bytes of "DXBC" followed by 1, 0, 0, 0. Code that takes the blob apart to describe the shader, for example to find its target profile, has nothing to read: no total size, no chunk count, no chunk offsets. The browsing test I want to add asserts that the loaded shader's binary text contains "ps_5_0". That assertion cannot pass against this stub.

I don't want to embed a blob from a real compiler run. I'll build the smallest container that still has a valid layout, written as a `uint` array and turned into bytes with `SelectMany(BitConverter.GetBytes)`. The header holds the DXBC magic, a zeroed checksum, version 1, a total size of 112 and a chunk count of 3. The chunk offsets are 44, 80 and 96. An RDEF chunk of 28 bytes carries 0xFFFF0500 as its target word, meaning a pixel shader of version 5.0. Then comes an empty OSGN chunk and a SHDR chunk whose token is 0x50 with a length of 2. Writing it as words keeps the offsets easy to check by hand. The total adds up: 32 bytes of header, 12 of offsets, 36 for RDEF, 16 each for OSGN and SHDR, which makes 112.

Some edge cases need care. The reader probably relies on the declared size and the offsets, so these must match the byte length exactly. I should check that the checksum is not verified anywhere, since it stays zero. `BinaryCodeSize` is already taken from `code.Length`, so it follows the new length without other edits. The file needs `System.Linq` in scope for `SelectMany`, and I'll check that it is imported. I'll also update the summary comment to say the shader is a ps_5_0 DXBC container with RDEF, OSGN and SHDR chunks.

The test should pin down that the source round-trips unchanged and that the binary shows "ps_5_0". Without the RDEF target, that second check has nothing to find. The same test also covers the state block's topology, the texture's size and one pixel, and a float in the vertex buffer, so the whole draw state is browsed end to end.